The creature-replaced dialog does not appear when a player presses a disabled cookie-production, soldier or research job button outside any tutorial. The "no tutorial running" check compares against the wrong dialog-sequence value. It should match the idle state the rest of the code uses, so the explanation shows up when it should.

In `ExecuteCallback`, after the base callback runs, the button spawns `DIALOG_SEQUENCE.CREATURE_REPLACED` when three things hold. The button is `ACTIONABLE.NO`, the role is cookie production, soldier or research, and `CurrentDialogSequence` equals `DIALOG_SEQUENCE.UNINITIALIZED`. Other callers treat "no dialog running" as `DIALOG_SEQUENCE.NONE`; `IAPController.OpenSlurpyShop` now checks `!= DIALOG_SEQUENCE.NONE`. So `UNINITIALIZED` is probably the wrong idle marker here. If the controller sits at `NONE` when idle, this dialog probably never fires. I'll compare against `DIALOG_SEQUENCE.NONE`, which matches the shop check, instead of also accepting `UNINITIALIZED`.

Related files are getting the same kind of fix at the same time: enum names (`GAME_SCREEN`, `CREATURE_ROLE` values, `TUTORIAL_SKIP_LEVEL`) and `SpawnDialog` calls losing their trailing null argument. I should still check what value `CurrentDialogSequence` holds right after load. A test should show that a disabled job button spawns the dialog when the sequence is `NONE`. It should also show that nothing spawns while another sequence is active or for other roles.